The test helper that opens a new pot pads its steps with arbitrary "wait" pauses so that each scene has come up before the next button is pressed. This makes the helper slower and unlike the README's example. It should follow the README's sequence plainly and still reach the Pot scene reliably.

Right now NewPot presses GotoScene.goToScene 2, then waits 0.1. It steps SwipeToFocus.next for the pot and waits 1 before SelectPressed, then waits 0.1 again. It does the same for the starter set, then types the name and waits 0.5. Those waits are there only because a scene loaded by one command had not yet run its first frame when the next press came. The runner is getting a general fix for that: after any command, if Time.timeSinceLevelLoad is 0, it runs one more frame. With that in place, the per-step waits in NewPot are redundant.

Keeping the waits would work, but it hides whether the runner fix holds and it slows every test. So I drop them and chain the presses as the README shows. I keep one "wait 1" at the end, after saveName, so the Pot scene has time to settle before the caller looks at it. The doc comment should say the helper follows the README's example. Existing tests that call NewPot with different pot and set counts should still land in the Pot scene with the given name. They also pin down that the runner's new frame step is enough on its own.